The GetDataName methods in the graph attribute classes store the node labels in locals named text and text2. These names say nothing about which node each one holds. That makes the diagnostic string hard to read and easy to get wrong. Give the locals names that match their nodes. The output must stay exactly the same.

In this class, GetDataName reads startNode and finishNode. For each one it takes getText() when the node is non-null and an empty string otherwise. It then builds "\tundirected = ", !directed, "\tstart node = " and "\tfinishNode = " with a StringBuilder, joined by TSSystem.eol. The labels go into text and text2. A reader has to trace back through the code to know which label ends up after which prefix. Renaming them to startText and finishText ties each local to its field and to the prefix it follows.

I'm keeping the explicit null checks and the structure exactly as they are. I could fold them into conditional expressions, but that would make this method look different from its siblings, and the goal here is names only. The null fallback to "" has to stay, because the comment describes it as intended behaviour. The sibling GetDataName methods get the same treatment: source/sink, source/target, start/finish, and the component counts. A test should confirm the formatted string is unchanged, including when either node is null.